The border-toggle click handler sets the project's dirty flag with a doubled cast on every branch. It casts `PlayFunction.PlayController.Project` to `eBook.Model.DefaultProject` and then casts the result to `DefaultProject` again. The second cast does nothing. The same pattern turns up in other places across the codebase: a cast to a type the value already has, an `as` on an element that is already that type, or a `(double)` on something that is already numeric. It clutters the code and hides what is really going on. I'd like these removed so the code reads plainly, with behaviour left exactly as it is.

The handler checks, in turn, `textObject2`, `textObject3`, `textObject3o` and `noteSticky`, and uses the first one that is not null. It flips the opacity of that object's `rtf.BorderBrush` between 0 and 1. Each of the eight branches then marks the project dirty through `((PlayFunction.PlayController.Project as eBook.Model.DefaultProject) as DefaultProject).IsDirty = true`. The inner `as` already yields a `DefaultProject` reference or null. Inside this namespace, `DefaultProject` probably resolves to the same `eBook.Model.DefaultProject`, so the outer `as` is an identity conversion. That is worth confirming once: if an unrelated `DefaultProject` type were in scope, dropping the outer cast would change the meaning.

The fix is to keep the single inner `as` and remove the outer one. I could also fold the duplicated `IsDirty` assignments out of the if/else, since both arms set it. But that restructures the control flow and is a different sort of change. I'll keep this pass limited to removing redundant casts, so each edit is obviously behaviour-preserving. Null handling stays as it is now: if `Project` is not a `DefaultProject`, the `as` yields null and the `IsDirty` access throws, both before and after.

The same cleanup applies in the other files. The page-turn switch casts `PlayFunction.PlayController` twice to `PresentationPlayFunctionsControl1`, `DoublePagePlayControl` or `PracticePlayFunctionsControl1`. In the whiteboard code, `item as UIElement` is applied while iterating `UIElement` already, and `((Canvas)gps.Motherboard) as Canvas` is cast twice.

Two kinds of cast need real care. First, the `(WhiteboardObjectBase)` casts on `ICloneable.Clone()`: `Clone()` returns `object`, so that cast is only redundant if `record.WhiteboardObject` is typed `object`. I need to check the property type before removing it, because otherwise the assignment won't compile. Second, the `(double)` casts. In `PageBall.SetValue`, removing `(double)` from `MotherboardWidth / 2` turns it into integer division if those properties are integers, and `SetValue` would then receive a boxed `int` rather than the `double` that `Canvas.LeftProperty` requires. So I have to verify that those `PlayControlProperty` members are already `double`. `result == (double)1` is safe to simplify as long as `result` is a double.

No new tests are needed for the handler itself beyond a check that toggling a border still flips the opacity and sets `IsDirty`. A build, plus a run of the existing suite, should pin down that nothing else shifted, particularly the page-ball positioning.